The character movement script still uses throwaway local variable names in two places, and they make the code hard to follow. In the box-pushing checks, the raycast result is called `hittt`. In the shadow update, the computed values are called `goodAlpha` and `fGoodScale`, which say nothing about what they hold. The same kind of cleanup is going on across other scripts. These locals need names that describe their purpose, so the next person reading the push and shadow logic can follow it without working it out. Runtime behaviour must stay exactly the same.

When a character pushes a box, the movement code casts three linecasts from `boxPosition` along `pushDir`. The first checks the block layer (1 << 8) out to 1.75, the second checks other boxes (1 << 15) out to 1.65, and the third checks characters (1 << 13) out to 1.65. All three write into one `RaycastHit` named `hittt`. Only the block-hit branch reads it: it snaps the body's x to the hit point minus `pushDir.x * 1.5f`. Further down, the shadow code computes an alpha that falls by 0.075 per unit of height and a scale that grows by 0.02 per unit. It stores these as `goodAlpha` and `fGoodScale`, which match neither what they hold nor how the file names other things.

This is a readability problem, not a bug. I want the names to carry their meaning. `lineHit` tells the reader it is the result of a linecast and sets it apart from the `hit` used by the shadow code for the ground below. `shadowAlpha` and `shadowScale` say exactly what they feed into. I considered giving each linecast its own hit variable, but only one branch uses the hit data, so that would add declarations for no gain. Keeping one shared variable also keeps the change a pure rename. I also leave the crate-width term alone: `crateMoving.GetHashCode() * 0.2f` is odd, but it is already commented, and changing it is outside a rename.

The edge cases are simple. `lineHit` must be renamed at every use, including the `out` argument in all three linecasts and the `.point.x` read, or the code won't compile. `shadowScale` appears in both the x and y components of `localScale`. It must not collide with an existing field or local of that name, which I still need to check in the rest of the class. The else branch that parks the shadow at (1000,1000,1000) is untouched. Other scripts, such as the balloon pop particles, button dance noise, crate sinking, shop and remove-ads groups, get the same kind of renames as separate pieces of this effort.

Nothing observable should change, so a test should check equivalence. A box pushed into a block should stop at the same x with zero velocity, and a push into another box or a character should still zero the velocity and return. The shadow should still have alpha 0.75 and scale 0.2 at ground level, with x widened by 0.2 when the crate is moving. A clean compile plus a quick play-through of pushing and jumping should be enough.